The rollback-a-financial-year form's SetLabels method copies every financial-year value into its own local variable before formatting the two labels. The extra locals make a short method harder to read, and the surrounding Common Ledger forms are being tidied in the same way. The labels should still show exactly the same text as they do today.

SetLabels takes Controller.FinancialYearData into `data`. It then copies six values into locals: the current and previous fiscal year, plus each year's start and end dates. Each label's existing text is used as a format string, filled with the year and the two dates rendered with the "d" short-date format. Each local is used exactly once, so it adds lines without aiding clarity. I will pass data.CurrentFiscalYear, data.CurrentFinancialYearStartDate.ToString("d") and the other properties straight into string.Format. I keep `data` itself because it is read six times and saves calling Controller.FinancialYearData repeatedly. This matches the other Common Ledger forms and models being trimmed alongside it, where redundant casts and throwaway temporaries are folded inline.

Behaviour must not change. The same values go in the same order into the same format strings with the same "d" format. The only difference is that each property is read at the call site instead of slightly earlier, which probably does not matter for plain data properties. A test should check that, for given FinancialYearData, both labels render identical text before and after.